The checker symbol picks its image from a resource class that no longer matches the library's namespace. It still points at BRAROLIA.UIAnwendungen.TalraNor. The control library needs to build on its own and show the correct Idle, OK, NotOk and OKreservation images when placed on a form. It should not depend on that old location.

The checker symbol's switch on MyState sets api to one bitmap per state. Idle and the default case use IsIdle, NotOk uses IsNotOK, and OK uses IsOK. OKreservation deliberately reuses IsProcessing. Every one of these is qualified as BRAROLIA.UIAnwendungen.TalraNor.TalraNorResource. The library now has its own internal TalraNorResource under BRAROLIA.TalraNor, with a ResourceManager reading "BRAROLIA.TalraNor.TalraNorResource" and exposing those same four bitmaps. So the old qualification is the wrong target. I'm repointing each reference to BRAROLIA.TalraNor.TalraNorResource and keeping the state-to-image mapping exactly as it is, OKreservation included.

I could add a using and drop the qualification entirely. Fully qualifying keeps the change minimal and leaves no ambiguity if another TalraNorResource is still reachable. The other controls that read these resources, probably the progress ball and running bar, likely need the same repointing, so I'll check them. The .resx also has to be embedded under the manifest name the manager expects. A test should add the symbol to a form, cycle State through all four names and paint it each time. That proves every bitmap loads without a missing-resource or null-cast failure.